The professional-data (专业数据) export reads property names from the ZYSJXX entry but takes the flag values from the GIS settings entry (GISXX) at the same index. So which layers and which output type get exported depends on the GIS settings, not the professional-data settings. The export should follow the professional-data entry's own layer and type choices.

In this export, the loop over index j enumerates the properties of an entry's TCLIST[0] and then LX[0]. Each flag value, though, is read from Global.SCSZ.GISLIST[0].GISXX[j] instead of ZYSJLIST[0].ZYSJXX[j]. A comment even warns that the two lists must stay in step. If the lists differ in order or length, the code exports the wrong layers or the wrong output type. If GISXX is shorter, the index fails. The fix is to read the values from the same ZYSJXX[j] entry whose properties are being enumerated, and to drop the stale comment. Keeping the lists aligned would instead leave a hidden coupling between two settings blocks, so I would rather not do that.

The sibling export with index r has the same mixed read and needs the same correction. A new sheet-based publish command already reads its FBSJXX entry consistently, which matches this approach. Some behaviour stays as it is. A null flag value still makes ToString throw, and a missing layer still adds null to the list. A test should set up ZYSJXX flags that differ from GISXX. It should then check that the exported layers and output type follow ZYSJXX, and that nothing breaks when GISXX is shorter.